The protection module still uses one- and two-letter local names in places: `w` for the package writer that builds reply payloads, `tmp` for a looked-up last-seen time, and, in nearby census and decay code, `po`, `gx`, `v` and `d`. Readers have to trace each use to see what the value holds. I want these locals to have descriptive names so the message-encoding and decay-check paths read plainly. Behaviour, wire format, log text and message contents must stay exactly the same. This is a readability cleanup only, with no functional change.

In this file the short names appear in a few fixed places. `EncodeEmpty` builds a `ZPackage` called `w`, writes an empty string and returns its array. The decay-warning push builds a package `w`, writes the notice text and puts `w.GetArray()` into a `MessageEnvelope` of type "DecayWarningNotice". The census reply builds a package `w`, writes a bool and the text, and wraps it in a "CensusResult" envelope. In the re-check before acting on a flagged piece, an inline block uses `tmp` as the out variable of `ownerLastSeen.TryGetValue` before assigning `freshLastSeen`. None of this is wrong. The names are just opaque next to the surrounding code, which already uses full names like `ownerLastSeen` and `freshVerdict`.

I am renaming only, and I am choosing names that say what each value is. The package becomes `writer`, because it is used only to write. The out variable becomes `lastSeen`, since it feeds `freshLastSeen`. I am not pulling the three package-building sequences into a shared helper, even though the repetition suggests one. That would change structure in a pass meant to be purely cosmetic, and the two envelope sites differ in message type and payload fields. The one-line block around the TryGetValue stays as it is. Only its variable name changes, so its scope still keeps the name from leaking into the rest of the method.

The edge cases are about not altering anything by accident. Write order into each package must stay the same: the bool before the text in the census reply, and `text ?? string.Empty` kept in both places. The envelope fields, `ProtocolVersion`, `Category`, `MessageType`, `SenderId` and `SequenceNumber`, stay untouched. The new names must not clash with anything already in scope in those methods. The same pass covers the related census scanner (`po`→`observation`, `gx`→`ex`), the stored-verdict reader (`v`→`verdict`) and `DecayPolicy.Evaluate` (`d`→`daysOffline`). In `Evaluate` the comparisons and the 0.8 and 0.5 multipliers must remain identical.

No new test logic is needed. Existing tests should pass unchanged, and the byte output of `EncodeEmpty` and the two reply payloads should be identical before and after. A round-trip test that decodes a "CensusResult" payload as bool then string would pin that down. A boundary test on `DecayPolicy.Evaluate`, with negative days, exactly half, 0.8 and the full window, confirms the verdict logic survived the rename.